After winning a Rival Mode match, the "like us" share post (GIF index 4) shows a single frozen picture where every other share post animates. It should cycle through its sprite sequence like the others, so the post looks alive and matches the rest.

In ShareGIF.SetShareGIF, indices 0 to 3 create a prefab at the title's sibling position, and index 4 only turns on ShareImage. Nothing then advances the image through the sequence, so it stays on whichever sprite it already has. The doc comment even says 4 "shows ShareImage", which describes the static behaviour. The simplest fix is to start the existing PlayGIF coroutine right after activating ShareImage. It probably already steps through the sequence at the given interval, so I can reuse it rather than write a second frame loop. I should check that PlayGIF writes to ShareImage's sprite and reads the sequence and interval set earlier in SetShareGIF. I'll also update the comment to say index 4 plays the sequence on ShareImage.

For the test, I set Db.RivalMode_CurShareGIFIndex to 4 and win at stage 3. Then I check that ShareImage is active in the hierarchy, record its sprite, and advance 0.2 seconds. The sprite should have changed and should belong to scene.GIF_LikeUs. If the real interval is longer than 0.2 seconds, that step needs adjusting.